Clicking a card's magnifier a second time while the zoom is still animating leaves the card in a broken state. The card zooms in again instead of returning. It can also lose its original place and size in the layout, or end up face down. A second click mid-zoom should simply reverse the animation. The card should return to the exact size, position and order it had before the first click, face up and with the info panel hidden. Fast double clicks are common, so this matters.

Each click stops any running `_cardFlip` and `_moveScale` coroutine and starts new ones. Both coroutines record their direction only at the end, or at a midpoint. `MoveScale` toggles `_isZoomed` only after it finishes. If it is stopped early, the next run reads the old value and animates the same way again. A stopped zoom-in therefore zooms in once more. The flip has the same problem with `_isFront`, which is probably toggled at the edge-on swap near 90 degrees. A flip stopped before that swap still shows its starting side, but the next flip believes it already turned. There is a third fault: the zoom-in branch saves `_originalScale`, `_originalPos` and the sibling index every time. Restarting from a midway state overwrites the rest layout with a half-scaled one.

I want to keep the existing coroutine structure and fix the bookkeeping at the point of interruption, rather than rewrite the animation as a tweened target. When I stop `_moveScale`, I toggle `_isZoomed` myself. When I stop a flip that `_isFlipping` reports as running and whose parent's y rotation is still under 90, I toggle `_isFront`. To tell a zoom-in from rest apart from one that follows an interruption, I use the fact that `StartCoroutine` runs the first step before its result is assigned. Inside `MoveScale`, `_moveScale` still names the stopped run at that moment, so originals are saved only when it is null. For that to work, `MoveScale` must clear `_moveScale` when it completes.

A test should click the magnifier, wait about 0.1 seconds, and click again. The card should then settle below the zoomed scale, with "Showing info" hidden and "Event Name" active, which shows it is face up.